The DBML-to-designer translation method walks the database's tables in several separate passes: inheritance, default insert/update/delete methods, and associations. Each pass uses a different numbered loop variable, table2, table3 and table4. The numbers mean nothing, and the skipped "table" makes a reader wonder whether the passes share state or depend on each other's variables. Readers should be able to see at a glance that these are independent iterations over the same collection. Behaviour must not change at all: the same order of passes, the same lookups, the same output data context.

Right now the translation method makes several sequential foreach passes over database.Tables. One finds base classes with TranslatorUtils.FindDataClass and sets their discriminator value before calling ConvertDBMLInheritance. Next, after the function pass, one attaches insert, update and delete functions through ConvertDBMLDefaultMethod. The last one calls ConvertDBMLAssociations. Each loop declares its own iteration variable, named table2, table3 and table4. These loops are siblings, not nested, so each variable's scope ends at the closing brace of its loop. Nothing forces distinct names.

That is the whole problem: the numbering suggests a relationship that doesn't exist. It makes someone reading the association pass wonder whether table4 is somehow different from the others. I probably should check whether an earlier loop higher in the method already uses "table". Even if it does, C# allows the same name in sequential sibling foreach statements, because none of these scopes encloses another. What would break the reuse is a local or parameter named table in the enclosing method scope, and the compiler would flag that immediately. So I want to confirm no such outer declaration exists before building.

I'm choosing a plain rename to table rather than something more ambitious. I could fold the three passes into one loop, or pull each pass into a helper method. Merging is wrong here. The existing comments say inheritance must run after every table class exists so FindDataClass can locate base classes, and that associations must come last because both ends, including subclasses made in the inheritance pass, must already be in typeCache. Collapsing the loops would break that ordering. Extracting helper methods would be defensible, but it is a larger change than the readability complaint calls for. Giving the loops descriptive per-pass names like inheritanceTable also seemed like noise. The type already says what each item is, and the surrounding comments explain the pass.

Edge cases are limited to name resolution. Inside each loop body every reference must switch consistently: Type, Type.Name, Type.SubTypes, Type.InheritanceCode, InsertFunction, UpdateFunction, DeleteFunction. A missed occurrence would either fail to compile or, worse, bind to some other "table" in scope. So I'll rename every use in each body together with its declaration. The fully qualified type LannoTo.CodeGenerator.ObjectModel.Table stays as it is, and so does the function pass that iterates database.Functions.

Nothing else in the method or elsewhere should need to change, since these are purely local identifiers. For verification, the existing translation tests over DBML inputs should produce identical data contexts. It would be worth having one that covers a model with inheritance, subtypes with discriminator codes, custom insert/update/delete functions and associations. That would pin down that all three passes still run, in the same order, with identical results.